The local variable holding the server built from pServerID is named myMatchServer, though nothing here matches anything; it is just the server being validated and queried for multi-value links. The misleading name slows readers down. It should get a plain name, with behaviour left exactly as it is.

The method builds a MadlServer from pServerID and calls Validate on it. If that succeeds, it selects Value from the MDLS_MultiValue_ table for the given field index, filtered by MID, in the database named by pDbCode. It then runs that query through Common.SqlHelper.ExecuteReader on the server's Connection and loops over the results. The word "Match" in myMatchServer has no meaning in this code and suggests some matching step that does not exist. A neutral name that simply says this is the server fits better than explaining the old name in a comment.

This is a local rename inside one block, so no signature or caller changes. The only uses are the construction, the Validate call and the Connection argument, and all three need the new name. I still need to check that the enclosing method has no other local already using the new name. Nothing should behave differently: the query text, its escaping of pDbCode and the reader loop stay as they are. A successful build, plus the existing link output coming out identical for a known record, is enough to confirm it.